After settings are loaded, line detection behaves wrongly. The saved minimal line length seems to be used as the maximal gap between line parts, and the maximal gap as the minimal length. Saved line settings should take effect exactly as stored, so recognition after loading matches what the user configured.

During loading, the module first fills _context from the XML settings. It then calls _markerRecognizer.LoadSettings with the context, the raw settings, LineThreshold, and then MaxLineGap before MinLineLen. The recognizer's parameter order is probably threshold, min length, max gap, which is the order the line settings editor also uses. If so, the two values are crossed every time settings are loaded. The fix is to pass MinLineLen before MaxLineGap. I still need to check the LoadSettings signature itself, because both values are ints and the compiler cannot catch the swap. Named arguments would guard against this at the call site, but matching the declared order keeps the call the same as the other callers.

While in this file, I'm also adding a Marker alias pointing to norraRia.easyMarker.Model.Marker, since the name probably clashes with another type now in scope. I'm dropping the Interop.Lang and Machine usings, which probably are no longer needed. The build will confirm that. A test should load settings where MinLineLen and MaxLineGap differ, then check that the recognizer ends up with each value in its own slot.